The options screen and the shadow setup read stored settings as bare integers. Graphics quality is matched as 0, 1, 2, and joystick mode as 0 and 1. The mapping to High/Medium/Low and Flexible/Fixed exists only in comments. Reused variable names like `toggles2`, `toggles3` and `name` make the options code hard to follow. I want the stored values tied directly to the existing quality, language and joystick enums, so that reordering or adding an enum member can't silently mismatch labels or shadow behaviour. Variable names should say what they hold. Runtime behaviour for the current values must stay the same.

Today `Options` restores its toggles by reading ints from `PlayerPrefs` and switching on literals. Graphics quality cases 0, 1 and 2 map to `StringConstants.High`, `Medium` and `Low`. A comment warns that `GraphicsQualityType` must keep that order. Joystick cases 0 and 1 map to Flexible and Fixed, again explained only by a comment. Language already switches on `(int)Language.*`, but its default read uses a bare 0. The shadow methods in `PlayerInfo` and `NpcInfo` default graphics quality to 0 and turn shadows on for 0 or 1. The real problem is that the enums and the literals are two sources of truth held together only by comments.

I'll replace each literal with a cast of the matching enum member. For quality that means `(int)GraphicsQualityType.High`, `.Medium` and `.Low`. For joystick it means `(int)JoystickMode.Flexible` and `.Fixed`. The language default becomes `(int)Language.English`. The ordering comments then have nothing left to guard, so they go. In both `SettingShadow` methods the default becomes `GraphicsQualityType.High` and the condition becomes High or Medium. The `NpcInfo` comment changes to say that High and Medium cast shadows.

I could add helper methods that turn enums into label strings. That is a larger refactor than needed, and it would move code around in a partial class whose other parts I'd still need to check. Casting inside the existing `switch` keeps the structure unchanged. C# accepts `(int)Enum.Member` as a constant case label, so no other restructuring is needed.

The renames are for clarity. `toggles2` and `toggles3` become `languageToggles` and `joystickToggles`, both in the listener setup and in the restore code. `name` becomes `languageName` so it reads alongside `joystickName` and doesn't look like it might be `Component.name`. These are local variables, so nothing outside the method depends on them.

Behaviour should only be identical if the enums really are High=0, Medium=1, Low=2, Flexible=0, Fixed=1 and English=0. The removed comments say so for quality and joystick, but I still need to check the enum declarations. If any of them differ, this change would switch which saved values map to which labels for existing players' stored prefs. Unknown stored values still fall to `default`, which leaves the name empty, so no toggle is switched on; that stays as it is. Whatever code writes these prefs should also write enum casts, and I still need to look at it.

A test should set each stored quality, language and joystick value in `PlayerPrefs`, run the restore, and assert that only the matching label's toggle is on. It should also check that an out-of-range value leaves every toggle off. For shadows, it should assert that High and Medium enable shadow casting, Low disables it, and a missing pref defaults to On.